On mission M2, loading a dumper with the excavator, driving it to the dump site and tipping the bed there does not finish the haul. The dump site area and the truck unloader station are too low to catch a truck's hull, so the tip is missed. Emptying the bed should also not undo the finished loading subtask. The whole job should be completable from the map.

DumpSite builds its area with Build.Child at a size of 4 by 1 by 4 and then makes it a trigger with Build.Trigger. TruckUnloaderStation does the same at 6 by 1 by 8. A box only 1 high around the spot probably does not reach up into a truck's hull, so the DumpCounter, or the TruckUnloader, never sees the truck. My fix is to make both areas 4 high, keeping their footprints, and to build them through Zone, which replaces the Child plus Trigger pair with one call. The DontStopDump tag, the DumpCounter component, the WayIn child and removeGrass = false all stay as they are. I am raising the boxes rather than moving the spot up, because the areas still have to meet the ground the truck drives on. I am updating both doc comments to say the areas stand higher than a truck's hull.

Once the tip registers, a second problem shows up. MeshManipulator keeps updating a completed "loading" subtask, so emptying the bed would pull loading back below 100. That check should only let the value rise after the subtask is complete. The test should drive Excavator M and Dumper M through MISSION_M2. After loading and driving, progress should read 100, 100, 0. After tipping at the site it should read 100, 100, 100, with the job complete and no engine errors.